Calling Cancel on a command-function action after it has finished throws a NullReferenceException, because completion has already cleared the executor. A late cancel, such as a user aborting just as the function completes, should simply do nothing, not crash.

Today Cancel takes _syncLock and calls _commandFunctionExecutor.CancelExecute(_asyncResult) without checking anything. In the completion path, after _onDone is invoked and cleared, Cleanup() runs and, per the existing comment, drops the executor. Any Cancel that arrives after that dereferences null. This is a race where cancel and completion come close together, or where a caller cancels after done. The fix is to read the executor into a local inside the lock and call CancelExecute only when it is non-null. The local avoids reading the field twice. I'll also update the comment in the completion path so it says that a later Cancel is a no-op.

The sibling action in the DtmRuntime project has the same pattern with _command, so it gets the equivalent null-conditional guard and a matching comment. I'm not adding a "cancelled after completion" error. Silently ignoring it matches the intent: there is nothing left to cancel. A test should run an action to completion, then call Cancel and assert that it neither throws nor invokes CancelExecute. A second test should confirm that Cancel before completion still forwards to the executor.